In the VHDL generator for the OPB IPIF wrapper, one boolean local is used for four separate checks. Two of them are about the register count and two about the interrupt count. Its name reads as if it only concerns the interrupt count, so anyone reading the register-count branches is misled about what is being tested. That matters here because the component declaration and the port map must make the same scalar-versus-vector decision, or the generated VHDL will not compile. The variable should get a name that says what it actually means, and the generated output must not change.

The generator builds the component declaration and then the port map for the user core. It decides four times whether a signal is scalar: Bus2IP_RdCE/Bus2IP_WrCE when data.RegisterCount == 1, and out_IP2Bus_IntrEvent when data.InterruptCount == 1. Each decision is made once in the declaration and once in the port map. All four go through one local, b_IntrCount1, which is reassigned before each if. Its name points at the interrupt count, so the first and third checks, which test RegisterCount, read wrongly. The comments go out of their way to stress that the declaration and port map checks must agree. A misleading name makes it easier to edit one of those checks and not its twin.

I'm renaming the local to isScalar and keeping the reuse pattern. What the flag means in every place is "this port is emitted as a single std_logic rather than a vector," and that holds for all four uses. I considered splitting it into two separate variables, one per count, or inlining the comparisons into the if conditions. Either one touches more structure than needed. The rename alone fixes the readability problem and leaves the control flow and the emitted strings exactly as they are. Because the variable stays declared once with var and is only reassigned afterwards, the later assignments need the same new name. No other references exist outside these blocks.

Behaviour should be identical. A test should generate output for RegisterCount and InterruptCount both equal to 1, both greater than 1, and mixed combinations. It should then assert that each component port's type and its port-map entry match: scalar with (0) indexing in the map, or a vector with direct mapping. With InterruptCount 3, the declaration should read std_logic_vector(2 downto 0).